The cross-section code no longer builds against the current hull model library. It still uses enum member names that the model no longer has, such as MEnumLevel2.NONE and MEnumLevel1.STRENGTH_DECK. It also calls the frame table's X-position lookup with the wrong kind of parameter and imports namespaces it does not need. Related cross-section files have the same problem with other spellings of "no position". The cross section needs to compile again against the current model, with no change in behaviour: compartment mapping, inner-bottom and strength-deck detection should give the same results as before.

This file calls FrameTable.TryEvaluateXPosString with ref arguments for y, x and z. It filters segments by MEnumLevel2.NONE while walking internal panels. It looks for the highest strength-deck point with MEnumLevel1.STRENGTH_DECK. The neighbouring cross-section files spell the same "no level-2 position" idea as NULL or None, and use MEnumTBHDrelation.BulkheadYes. The model's enums now appear to use a single name for the unset position, Undefined, and STRDECK for the strength deck. The lookup probably now declares its outputs as out. Passing ref where out is declared does not compile, so the cause is plain drift between this code and the model's public surface.

I could restore the old names in the model as aliases, or mark them obsolete. I won't, because there are already three spellings of the same meaning (NONE, NULL, None). Aliases would lock that mess in. Moving every caller onto Undefined and STRDECK gives one spelling per meaning. I still need to confirm that Undefined is the member the model uses for segments with no level-2 position. If it is not, the internal-panel loop in the inner-bottom logic would quietly stop matching segments. The STRENCTH_DECK_STWL and STRENCTH_DECK_COAMING members keep their names, so the strength-deck exclusions stay as they are.

For the frame lookup, switching to out is safe. The method has to assign y, x and z, and nothing here depends on their values before the call. The call passes y in the first output slot and x in the second, and the result is then used as the mapping X. The reason for that order is unclear to me, so I keep it exactly as it is and only change the parameter modifier. The HullManager and ProfileLibrary imports look unused in this file, so I drop them. The compiler will show me if something still needs them. Other cross-section files need the same renames and cleanups, and some of those sit outside this file.

The first check is that the whole cross-section project builds with no leftover references to the old member names. After that, tests should show behaviour is unchanged. Inner-bottom detection should still find the same internal segments that have no level-2 position. The strength-deck height should still be the maximum Z over strength-deck segments, excluding the stringer and coaming ones. Compartment mapping should still evaluate X from the first extent's FromFrameNo and map every compartment in a section at that same X.